When the server or request thread runs under a culture that uses a comma as the decimal separator, numeric fields such as CustomerClassRate are written into generated SQL with that culture's formatting. Values like 12,5 then break the statements or get stored wrongly. Numbers should always reach SQL in culture-independent form. Null values should still behave as they do today.

In the insert and update builders for this model, CustomerClassRate is turned into text with a plain ToString(). That uses the current thread culture. The result goes through valNull(..., true) and is concatenated into the value list, the column=value pairs, and the old-versus-new comparison that decides whether the update includes the column. Under a culture such as de-DE, a decimal comes out with a comma. Inside the SQL text that comma reads as a separator, so the statement fails or writes the wrong numbers. I intend to use the null-conditional form, because CustomerClassRate is probably a nullable numeric.

I'll format with CultureInfo.InvariantCulture and use ?. with a ?? "" fallback. A null value then still yields an empty string for valNull, which is what a null Nullable's ToString() returns now. Setting the thread culture globally would hide the problem rather than fix each conversion, so I'm fixing the conversions. The same pattern needs applying to every numeric field in the other model builders. Each file probably needs a using for System.Globalization, which still needs a look. Tests should run under a comma-decimal culture and check that a fractional rate appears with a dot, that null keeps its current output, and that an unchanged value still produces no update.